The menu's colour-bar drawing, and nearby game drawing code, carries noise: an integer value is stored in a float and then cast back to int, there are redundant casts and parentheses, and a misspelled method name (`DrawVertial`). This should be cleaned up for readability, with no change to what appears on screen.

In the menu's bar loop, `hh` is computed as `(int)(ww[i] * 2f / 800f * 720f) / 2`. That is already an integer division, yet it is stored in a float and cast back with `(int)hh` twice when the `Color` is built. Declaring `hh` as `int` gives the same value, since a float holds these small whole numbers exactly, and it removes both casts. `255 - hh` can still go negative or `hh` can exceed 255, but `Color`'s int constructor clamps either way, as the comment says, so nothing changes there. I am not rewriting the formula itself. That would be a behaviour question and is not part of this cleanup.

The same pass covers the other drawing code. I drop the redundant `(int)` around already-integer score arithmetic, stray parentheses like `((100) - BoomSize)`, and `00`. I also rename `DrawVertial` to `DrawVerticalHud`, so its caller in the game's draw routine has to follow. I will search for any other callers. A check should confirm that the menu bars, score text and flip effect render the same as before.